The app needs to build and run beyond its Windows target so it can be driven on a headless host in tests. The music page currently gets in the way: its title font size lookup via Device does not resolve cleanly, and it carries stale imports. It should compile without changing how it looks.

The music page builds its track details in code and sizes the title label with Device.GetNamedSize(NamedSize.Title, typeof(Label)). The unqualified Device name depends on which namespaces are in scope. The file imports Bralarel.Client along with CommunityToolkit namespaces, and some of those imports go unused, such as Bralarel.App.ViewModels and CommunityToolkit.Maui.Extensions. The likely cause is that Bralarel.Client now exposes a type named Device, or another import brings one in, so the name becomes ambiguous once the app is built for the headless target. I still need to confirm which type clashes.

I prefer to fully qualify the call as Microsoft.Maui.Controls.Device rather than add a using alias or rename anything in the client library. It is a single call site, and qualifying it leaves the client API untouched. I also drop the unused imports here, and in the other pages, view models and MauiProgram I am cleaning up, so the build stays free of ambiguity and warnings. The label keeps the same font size. A headless test should start the app, open the music page and check that the title label binds to Title without throwing.